The network code has redundant casts: one on the sleep duration before a host-only sleep, and one on the "% frames waited" figure in the wait log. They add noise and probably trigger code-analysis warnings. They should go, and sleep timing and log output must stay exactly as they are.

Before sleeping, the host path casts `Delay * Fps` to int. `Thread.Sleep` takes an int (or a TimeSpan). If `Delay` and `Fps` are both ints, as the cast being redundant implies, the product is already an int and the cast does nothing. I still need to confirm their declared types. If either is long, float or double, dropping the cast breaks the build rather than changing behaviour, so the compiler will catch it. With ints, overflow and truncation behave the same with or without the cast.

In the wait log, `WaitFrameCount * 100.0` is already a double because of the 100.0 literal, so the `(double)` wrapper is pointless. The division by `_frame + 1.0` and the "##0.00" format stay as they are, so the printed percentage is unchanged. I'm only removing the casts, not reworking the expressions, to keep the change trivially behaviour-preserving. A check should confirm the project still compiles, the same sleep value reaches `Thread.Sleep`, and the wait-log line for given `WaitFrameCount` and `_frame` values is byte-identical.